The DGII error check wrongly reports a "sequence already used" error when a response carries a different code that merely starts with 1209, such as {"codigo":12091,...}. Only code 1209 itself should count, or unrelated validation errors get handled as used fiscal sequences.

Codigo1209Regex has three alternatives. The second needs a colon or " - " right after 1209. The third ends in \b, and its \s*:? cannot step past the closing quote of a JSON key anyway. The first alternative, for the JSON shape "codigo": 1209, is the one that misfires. It matches codigo, the colon, an optional quote and then 1209 with nothing stopping the digits, and the trailing optional quote can match empty. So in "codigo":12091 it matches just the 1209 prefix, and EsSecuenciaUtilizadaPorDgii probably returns true for any 1209x code.

I'll add a negative lookahead for a digit right after 1209 in that alternative. It rejects a longer number and still allows a closing quote, a comma or a brace. I prefer it to \b because it targets exactly the failure, a longer numeric code. A test should assert that {"codigo":12091,...} is not treated as a used sequence. The existing cases for a real 1209 should keep passing.